Each device definition names parameter-set groups and dependency operations in its own words. One says CURRENTDEVICE or CUR_PARA_SET, another Group_21_ProgramSettings or OtherSettings, and the operations are called ReadTlvsValues, Start or KeepAlive even though they play the same roles. Code that works across devices cannot talk about "the first therapy set", "the device set" or "the operation of length 5" in one way, and each new device brings another set of names. Please move this definition onto the shared, device-neutral set and operation names, so all definitions read alike. The groups, default values and operation lengths must stay as they are.

Today this definition registers its groups with device-flavoured ValuesSetName members. SET_NAME has CURRENT as its only allowed value and as its default. The device group is CURRENTDEVICE, the next group is DEVICE, and the last group registered is CURRENTDEVICE_UPDATE. The OperationLengths table maps thirteen operations with names like ReadMainDeviceIdentity and WriteConfirmReadTLVsValuesApplyAt0330 to the lengths 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. The sibling definitions I am editing alongside this one have the same shape under different names. Their operations follow the same length sequence, and their groups follow the same order: per-set, then device, then user, then external or counter.

The real problem is that the names carry no meaning across devices. Positions line up and names do not. I am replacing them with one shared vocabulary. The per-set value becomes TherapySet_1, and the device-wide group becomes DeviceSet_1. The user/settings group becomes UserSet_1, and the counter/update group becomes ExternalSet. The operations become Dependency, Execute, ResetLimit, Jump, ProcessRelation, OffsetReference, ScaleReference, InvertReference, ForceStep, IsReference, IsMode, IsSwitchInactive and IsSwitchActive, in that order. I map by role and position, so each device keeps its behaviour. The alternative would be to keep per-device enum members and add an alias layer. That would keep the fragmentation I want to remove, and every consumer would still need a device-specific lookup.

The mapping has to stay consistent inside this file. SET_NAME's allowed values and its default must both become TherapySet_1. If only one changed, the default would no longer be among the allowed values. The device group that holds SET_NAME becomes DeviceSet_1 and is still added to Groups before UserSet_1, and ExternalSet is still the last one added. So the order of Groups.Add calls does not change. OperationLengths.Add throws on a duplicate operation, so the thirteen new names must be distinct. Each must land on the length its predecessor had, including the 5 that ProcessRelation and InvertReference share and the three 4s at the end.

The one edge case I need to check is the numeric values. AllowedValues stores the set name as an int cast, and the groups are probably keyed the same way. If TherapySet_1 does not have the same underlying number as CURRENT, what goes over the wire for this device changes. The same applies to the Operation values if they are serialized anywhere. I still need to look at the enum declarations and at where these integers get encoded before I trust that the rename is purely cosmetic. The comments around these groups still say CURRENT, CURRENTDEVICE, DEVICE and CURRENTDEVICE_UPDATE. They will read oddly next to the new names and deserve a look.

Beyond this file, the ValuesSetName and Operation enums themselves probably need the new members, with the old device-specific ones dropped once no definition uses them. Every other definition has to move at the same time, or the build breaks. Any code that matches on old members, such as set-name switches, dependency interpreters and UI label lookups, needs checking too.

A test should pin down, for each definition, the order of Groups and the full OperationLengths dictionary: thirteen entries with the lengths above. It should also check that SET_NAME's default is contained in its allowed values, and that the integer values of the set names used by this device are what the device protocol expects.